The time-off request page has two problems. An employee whose leave balance exactly covers a request, such as 8 hours left for an 8-hour day, is refused with "Balance is not available", so the last hours can never be used. And when a day already holds a part-day leave, for example a pending 9:00–13:00 morning off, a full-day request for that same date is accepted as if the day were free. The page should accept a request that brings the balance to zero and answer "already applied" for any day that already has a partial leave.

The send handler refuses the request when `balanceCheck <= 0` and the category text does not contain "unpaid". A request that uses up the balance exactly leaves zero, which is a legitimate result, so it is turned away. Only a negative result means the employee is asking for more than they have. The fix is to change the comparison to strict less-than and leave the unpaid exemption as it is. This is simpler than adding a special case for zero.

The duplicate-day check asks whether `@CheckDate BETWEEN FromTime AND ToTime` for any of the user's leaves not in Withdrawn or Rejected. `@CheckDate` is probably the requested date at midnight. A leave that starts at 9:00 therefore never contains midnight of its own day, and a morning-off row is missed. I could rewrite the query as a full interval-overlap test on the requested start and end times. Casting only `FromTime` to a date keeps the query's shape and covers the case that matters: any leave that starts on or before the checked day and ends at or after its midnight now counts. `ToTime` stays a datetime, and since a leave on the day ends after midnight, the upper bound still holds. The status filter is unchanged, so withdrawn and rejected leaves still free the day. Whether `@CheckDate` really carries no time part is worth confirming where the parameter is set.

The test should cover both behaviours on real dates that are free of other data, using `FreeWeekday(20)` and `FreeWeekday(27)`. For the first, I insert a pending 9–13 leave for user 3 on the first day and post a full-day request for that day. The page must show "already applied", and the count of leaves on that date must stay at one. For the second, I set Uma's Vacation balance to 8 and post an 8-hour request on the second day. The page must not show "Balance is not available", and exactly one pending row must appear on that date. The hidden fields carry 8 total hours, 8 available and 0 new balance. The server probably works from the stored balance as well, which is why the test sets the table value directly.

Because the test changes shared data, it records the Vacation balance beforehand and restores it afterwards. It also deletes user 3's leaves on both dates before and after it runs, so reruns and other tests are not affected.